CCD XML generation crashes with a null reference in two situations. One is when a required leaf node has no value and its definition has no errMessage attribute. The other is when a route's local name has no mapping row under the 2.16.840.1.113883.5.112 code system root. Generation should carry on instead, using an empty message or an empty code.

Today, when a leaf node's Required attribute parses as true and the value is empty, the code increments missingValueCount. It then reads childNode.Attributes["errMessage"].Value with no check. The comment there even says errMessage must exist, but definitions don't always provide it, so a missing attribute throws. The route lookup has the same problem. FindFirst on MU2_InterfaceDataMappingFactory with Rootid "2.16.840.1.113883.5.112" and the PRMCode can return nothing, and then mapping.CCDCode dereferences null.

I'll fall back to an empty string in both places. For errMessage, the "[0]" replacement with rawValue then runs harmlessly on "", and missingValueCount still counts the missing value. The error text just ends up empty. For the route, strValue becomes "" rather than keeping the unmapped local name, so an unknown code isn't emitted. I'll drop the "must exist" sentence from the comment. Tests should cover a required leaf without errMessage and an unmapped route name, checking that neither throws and that the count and empty code come out as expected.